Item icon and model scale values read from the item XML are parsed using the machine's regional number format. On locales that use a comma as the decimal separator, values like "1.5" fail or come out wrong. Item data should load identically on every system locale.

In ItemMgr, the switch over args.Length falls through from case 5 to case 3. Case 5 multiplies item.iconScale by float.Parse(args[4]), and case 4 multiplies item.fbxScale by float.Parse(args[3]). Both calls use the current thread culture. The data files are authored with a period as the decimal point, so on a German or French system a value like "1.5" either throws or is read as a much larger number. The scale then depends on the player's OS settings and not on the data.

I'll pass CultureInfo.InvariantCulture to both calls, which means importing System.Globalization. That fixes the format to match how the data is authored. Changing the thread culture globally would also work, but it is wider than this parser needs. Other float parsing elsewhere in the project probably needs the same look. A test should set a comma-decimal culture and check that "1.5" in both scale positions multiplies the scales by 1.5.